Once the edit history grows past its limit, undo stops stepping back one edit and instead jumps to the oldest kept state. Redo misbehaves the same way once its history is trimmed. Undo and redo should always step through states newest first.

SaveStateForUndo keeps each snapshot in two places: undoStack, whose top is the state to restore next, and undoQueue, which is oldest first so the oldest entry can be dequeued when the history passes MaxHistory. After that dequeue, the stack is cleared and refilled from the queue. The refill walks undoQueue.Reverse(), so it pushes the newest snapshot first and the oldest last. That leaves the oldest state on top, and the next undo jumps back to the start of the history. The redo trimming repeats the same refill with redoQueue.Reverse(), so it has the same fault.

The smallest fix is to enumerate the queue in its own order, oldest first. Each push then lands on top of the older ones, and the newest ends up on top. I could swap the stack and queue pair for a single double-ended list, but this touches less code. Histories below the limit never reach the refill, so they keep behaving as before. I still need to check that undo and redo keep the queue in step with the stack when they pop. A test should make more edits than MaxHistory, then undo several times and check that each undo restores the previous state in order. It should do the same for redo after the redo history has been trimmed.